The in-memory CPDatabase is getting paper tables: paper types, paper sizes and paper instances. Today the localized resource accessors have no user-facing messages for the failures those operations can hit: a paper size that does not exist, a paper type that does not exist, and a paper type name that is already taken. These errors need proper localized text rather than hard-coded strings.

The resource accessor class exposes each localized string as a static property that calls ResourceManager.GetString with the key and the current Culture. The new paper part of CPDatabase keeps paper types, sizes and papers in dictionaries keyed by Guid and hands out copies. It imports QUARORIO.Localized.Resources.Properties, so its error paths are meant to pull messages from here. The lookup and rename operations probably fail in three ways: an unknown size ID, an unknown type ID, or a type name that collides with an existing one. I'm adding three accessors: Db_PaperSizeNotFound, Db_PaperTypeNotFound and Db_PaperTypeNameInUse. I give them a Db_ prefix so they group with the database layer. I place them in alphabetical order next to the other D entries, matching how the rest of the list is sorted.

These properties only read keys, so the matching entries also have to go into the .resx, and into any translated .resx files, or GetString returns null. I still need to check how the database code formats the messages, for example whether the name-in-use text takes the name as a placeholder. A test should provoke each failure and check that the exception message is the non-empty localized text.